Three things go wrong around a run. Swiping to change lane or jumping in the first moments after pressing Play can be cut off, and the world's curve change gets stopped part-way. A double tap is sometimes accepted when the two taps land far apart on screen, as long as they sit at a similar distance from one corner. And after a crash, stopping the revive countdown doesn't actually stop it: tapping Watch Ad before the heart timer starts still lets the countdown begin during the ad, ending in Game Over. All three should behave as a player expects.

When the run starts, a tween brings Time.timeScale back from the home-screen slow motion to 1 over 0.3 real seconds. Its OnComplete calls DOTween.KillAll(false). The aim is to stop the endless camera spin and the 20-second time-scale drop so they stop fighting over Time.timeScale. But KillAll also kills every tween started in those 0.3 seconds, and anything else still running. A lane change or jump made during that window is frozen partway, and the curved-world bend that Randomize started gets cut short too.

I only want to kill the two tweens that actually conflict. I could keep a Tween reference for the time-scale drop, but tagging it with SetId("TimeScaleDrop") and calling DOTween.Kill on that id is simpler and needs no field. The camera spin probably targets StartRotatorPivot, so StartRotatorPivot.DOKill() should stop it. I still need to check that the spin is created with that transform as its target, or DOKill will miss it. Excluding tweens from KillAll by listing ids would turn upside down as more tweens are added, so a targeted kill is the better choice.

The double-tap check rejects a pair only when the difference of their magnitudes is above 0.2, which measures each tap's distance from the viewport origin. Two taps in opposite corners at an equal distance from the origin pass. The right check is the magnitude of firstTapPosition minus secondTapPosition against the same 0.2 limit. The check appears in two input paths and both need the fix.

The revive problem is in how StopCoroutine is called. The revive path calls StopCoroutine(ActivateReviveMode()), and OnWatchAds in the UI controller does the same. That builds a fresh enumerator, which was never started, so the running coroutine keeps going. The existing comment trusts the heart-timer kill to stop it. That only works once the timer tween exists. If the player taps Watch Ad before ActivateReviveMode has started the heart timer, killing hearttimerFiller does nothing and the coroutine later starts the countdown, which ends in Game Over during the ad. The fix is to keep the Coroutine returned by StartCoroutine in a public field, reviveModeRoutine, and stop that. It is started from two places, the hit-die path and the other death path, and both must assign it. The UI controller's OnWatchAds must use the same field, which is why it has to be public. A name string wouldn't help, because the coroutine isn't started by name.

For edge cases, the field is null if no revive coroutine ever ran, so both callers check for null first. A handle left over from a coroutine that already finished should be harmless to stop, but I'll confirm that nothing later starts a new revive with the old handle still meant to be live. Since both call sites assign the field on every start, it should always point to the latest one.

Tests should cover three things. Swiping right and then up during the 0.3-second restore should still end in the target lane with the jump counted. The world bend should reach its full value instead of being cut off by Play. And a crash followed by Watch Ad, tapped before the heart timer starts, should not show Game Over several seconds later.